The row-building code that turns pairs of control names into table cells uses two locals called text1 and text2. These names say nothing about the role each plays: one holds the first column's text, the other the second column's. Anyone reading or changing the bold and visibility rules has to trace back to work that out. The goal is clearer local names with the row output left exactly as it is now.

Today, for each row, the code fills text1 from parts[0]. It takes the control caption if the control is a label or bool control, and the string control value otherwise. When twoCols is set or a second part exists, it fills text2 from the caption of parts[1] and reads checkValue from parts[1]. Otherwise checkValue comes from parts[0] if that is a bool control. The first cell is added only when text1 is non-empty. The second cell is added only when twoCols is set and text2 is non-empty. Both cells use checkValue for bold. The numbered names hide the fact that these are column texts, so I'm renaming them to firstColumnText and secondColumnText. That matches the fColAlignment and sColAlignment naming already in use, and the comments that speak of the "first text" and "second column".

It is a pure rename inside one method: the same declarations, branches and GetCell calls, so nothing outside needs to change. I am deliberately not touching the logic while I'm here. That includes the twoCols branch indexing parts[1], and rows with empty first text dropping their second column. Sibling renames of vague locals elsewhere (num) follow the same pattern. A test should pin that output is unchanged for label, bool, text-box and two-column rows, including a row with an empty first column.